Several identifiers in the server admin tool's web-config and IIS helper code carry spelling mistakes. The ConfigurationStore parameter of IsInstalledOrHasChanged and ChangeORAddConfig is named "CurrectConfig", a local for the stored PSC version is "sPSCVErsion", and the app-pool stop wait counter is "iWaiForStopped". The same "Currect" misspelling shows up in the zip progress view model. These typos make the code harder to read and search, and they leak into the XML docs. The names should be corrected everywhere, with no change in behaviour.

Right now IsInstalledOrHasChanged takes its ConfigurationStore as "CurrectConfig" and compares the Web.config values against it. MetaHost goes against sDataSourceHostName, MetaHostPort against sDataSourcePort, UseDataSourceLdaps against bUseDataSourceLdaps, PSCVersion against sProductVersion and DataSourcePass against sDataSourcePassCrypt. ChangeORAddConfig uses the same misspelled parameter name when it pushes those values through ChangeConfigValue. The summary comments repeat the typo because they refer to the parameter by name. Inside the PSCVersion check there is a local "sPSCVErsion" and a bool "bHasPSCVErsion" with a stray capital E. The app-pool stop loop counts seconds in "iWaiForStopped".

Nothing is broken at runtime. The cost is readability and searchability: anyone grepping for "CurrentConfig" or "PSCVersion" misses these spots. So I'm doing a pure rename. The parameters become CurrentConfig, the locals become sPSCVersion and bHasPSCVersion, and the counter becomes iWaitForStopped. The XML doc text and the "pruefe ob PSCVersion" comment follow along. I'm keeping the rest of the naming style, including the Hungarian prefixes and the "ChangeORAddConfig" casing. Renaming public methods would ripple into callers, which is a larger change than fixing obvious typos.

Renaming a parameter is not always invisible. C# callers that pass it with named-argument syntax would break. I need to search the project for "CurrectConfig:" before I'm done. Most likely every call is positional. The locals and the loop counter are private to their methods, so those renames are contained. I have to catch every use in each method body. In ChangeORAddConfig the parameter feeds five ChangeConfigValue calls, and IsInstalledOrHasChanged uses it in several comparisons plus one sOldPSCVersion assignment.

The view model has the same typo, so I'm fixing it there too. "lCurrectBytes2" becomes "lCurrentBytes", and its derived "lCurrectBytes2KB" becomes "lCurrentBytesKB". The trailing "2" has no purpose I can see, so I'm dropping it. Before doing that, I should check that no other field in that class is already called lCurrentBytes, or the rename would collide. The arithmetic stays untouched. That covers the delta accumulation from e.BytesTransferred, the kB/MB divisor choice and the ×1000 progress scaling.

I'm leaving a few things alone on purpose. I'm not tidying the odd bool.TryParse of the PSCVersion string into bHasPSCVersion, whose result is never read in the lines I'm editing. The loop condition also stays as it is: it compares the counter against m_iIISApplicationPoolTimeOutSec and adds 3 per 3000 ms sleep. Changing either would mix behaviour edits into a rename. I'm also keeping the German inline comments apart from fixing the misspelled identifier inside one of them.

A full build is the main check, since any missed reference fails to compile. For tests, one case should feed IsInstalledOrHasChanged a Web.config whose PSCVersion differs from sProductVersion. It should report a change and return the stored version in sOldPSCVersion. A second case with matching values should return sProductVersion. For ChangeORAddConfig, matching values should leave the file unsaved, and a differing MetaHost should trigger a write. Those tests confirm the renamed references still point at the same fields.